A store button whose prefab leaves out one of its optional state groups, such as the locked, unlocked, purchased, selected, sale or ad-sale badge, throws a null reference as soon as that item is locked, unlocked, bought, previewed or goes on or off sale. Setup already allows any of these groups to be missing, so buttons built without, say, a sale badge ought to work. The handlers should simply skip a group that isn't there and still run everything else, such as the sequences and the master sprites.

In setup, each state group is looked up by child path, "*/StateLocked" and its siblings, and assigned only when the lookup finds something. That makes a missing group legal and leaves its field null. The comment there even says that the handlers still call SetActive on these fields without checking. OnLock, OnUnlock, OnBuy, OnPreview, OnEndPreview, OnBeginSale, OnEndSale, OnBeginSaleAd and OnEndSaleAd all call groupX.SetActive directly. So any prefab without one of these children throws, and the rest of the handler after that call never runs.

The fix I want is to guard each SetActive call on a state group with a null check, one at a time. I also considered putting dummy GameObjects into the empty fields during setup. That would allocate scene objects for nothing and hide the fact that the group is absent. Having every handler bail out early when any group is missing would also be wrong, because OnBuy touches four groups and the ones that exist still need updating. Guarding each call on its own keeps the behaviour of every group independent. It also preserves the order: sequenceUnlock, sequenceBuy, sequenceSale and sequenceSaleAd still play at the same points as before. I'll update the setup comment so it says the handlers skip a null group.

I'm leaving spriteMasterSprites and the sequences unguarded. The setup comment covers only the state groups, so whether those others can ever be null needs a separate look. OnEquip and the handlers around it sit between the edited regions. I should check whether they touch any state group too and guard them the same way if they do.

A test should build a button with one or more state groups missing, for example no StateLocked and no sale badges. It should then drive lock, unlock, buy, preview, end-preview and both sale begin and end calls, asserting that nothing throws and that the groups that are present end up in the expected active state. After a buy, groupPurchased should be active and groupUnlocked inactive. It would also be worth checking that the sale sequence still plays when groupSale is absent.